The drag-and-drop picking code in the Lesson 11 input handler is hard to read because of its local names. The hit results are called `array`, the chosen hit `raycastHit2D`, and a z coordinate `position`. Someone reading the "lowest z wins" selection has to work out what each variable means. Please rename these locals so they describe what they hold. This is a readability cleanup only: which element gets picked and how it is then dragged must not change.

On a click, the code converts the mouse position to world space and casts with `Physics2D.RaycastAll` against `raycastLayer`. If nothing is hit, it returns. Otherwise it starts from the first hit. When there are several hits, it keeps the one whose collider's parent has the smallest `position.z`, comparing with a strict less-than against a running minimum that starts at `float.PositiveInfinity`. It then reads that parent's `Rigidbody2D` and bails out if it is null. Only after that does it store the parent in `elementTaken` and copy its z rotation into `_eulerAngle`.

The logic is fine, but the names hide it. `array` says nothing about raycast hits. `raycastHit2D` just repeats the type. `position` holds a single float z, not a position. I will rename them to `hits`, `takenHit` and `z`, where `takenHit` matches the existing `elementTaken` wording. I am leaving `zPosition`, `item` and `target` alone because they already read acceptably, and I want the change to stay small.

Since these are purely local renames, nothing outside this method has to change. The comparisons stay exactly as they are: the initial infinity, the strict `<` (so on equal z the earliest such hit in the array wins), and the null and empty checks. Every later use of the chosen hit also has to switch to the new name, both the `Rigidbody2D` lookup and the `elementTaken` assignment, or the method won't compile. A test, or a manual check in the lesson scene, should confirm that overlapping elements still pick the one with the lowest parent z, and that a hit without a `Rigidbody2D` is still ignored.